Two problems in the BeamWare2 array handling need fixing. A project comment with umlauts that runs past its 51-byte slot must not break the 256-byte extra data or the fields after it. On read-back it should give a clean leading part of the text. Also, an ICSquared40 array should get a layout icon, and setting X should update the X column without touching the Pre-EQ column.

The round-trip test already checks a short comment ("Balcony left") and a Pre-EQ value through EncodeExtra and UpdateFromHardwareExtraData. It never tries a comment longer than its slot. A German comment with ü, ö and ß takes two UTF-8 bytes per such letter, so its byte count is above its character count. If the encoder counts characters, or cuts at a byte boundary, it probably writes past the 51-byte slot or leaves half a character. That would shift or corrupt the later fields. So I extend the round trip with a long umlaut comment and pin three things: the extra block is still 256 bytes, PreEQ[30] still reads back as 12, and the decoded comment is a real prefix of the input, longer than 40 characters, so it is cut on whole characters rather than emptied. The actual truncation fix belongs in the encoder and still needs a look.

The second test covers an array type that has no fixed icon size, ICSquared40. LayoutIcon must be non-null, and setting X must write "{0:F1}" into SubItems[5] of ListOfArrayItem. The test remembers SubItems[4], the Pre-EQ column, before setting X and checks it is unchanged afterwards. That pins down both the icon drawing and the column index for X.